The tutorial end screen script still depends on the Boo runtime library, but only to join two strings for its error log messages. We want to drop that reference so the project can eventually ship without the Boo assembly. The setup code also declares a local named `gameObject`, which hides the component's own `gameObject` property, plus a vaguely named `gameObject2`. The button handler copies the button into a temporary for no reason. The screen's behaviour and log text must stay exactly as they are. This is a readability and dependency cleanup only.

At startup the script looks for a scene object tagged "UIBackgrounds". If there is none, it instantiates the `background` prefab, parents it under the "UIParent" object and calls `loadTextureAndPrepareForUse` on its UIToolkit. It then does the same for "UITutorial" and the `foreground` prefab, and finally calls `Initialize`. The per-frame method bails out with a log message if either toolkit is missing, and it builds that message with `RuntimeServices.op_Addition` from Boo.Lang.Runtime, concatenating a fixed prefix with `Game.State`. The button handler plays the scale animation and the "ButtonSelect" sound, assigns `objUIButton` to a local `uIButton`, and compares that local with `btnClose`.

The Boo import is there only for string concatenation, and C# `+` does the same thing. With a string on the left, `+` turns `Game.State` into its string form, and a null becomes an empty string. I expect the Boo helper to produce the same text, but I still need to check what type `Game.State` is and how it prints, so the log message reads the same afterwards. Once both call sites use `+`, the `using Boo.Lang.Runtime;` line can go. Before deleting it I'll search the rest of the class for any other Boo helper, so the compile doesn't break somewhere I didn't expect.

For the locals, I'm renaming them, not restructuring anything. A local called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property, so anyone who later edits this method and means the component's own object gets the tagged UI root instead, with no compiler warning. `backgroundRoot` and `foregroundRoot` say what the objects are and match the prefab field each one came from. I thought about pulling the two nearly identical find-or-instantiate blocks into a helper. I'm leaving that out because the background path also writes back to the `background` field and the foreground path to `foreground`, and keeping this change a pure rename makes it easy to check by eye. The `uIButton` temporary adds nothing, so the comparison can use `objUIButton` directly. It is the same reference, so the `btnClose` branch behaves exactly as before.

The main edge case is the null branch in setup. Every later statement has to use the same renamed local, so that the instantiated object, not a stale null, ends up in `backgroundUI`/`background` and `foregroundUI`/`foreground`. The comments about the shared background toolkit and the ordering of `Initialize` stay valid and stay where they are. Nothing in how the screen is hidden or shown changes.

To verify, I want a scene with neither tagged object present and another with both already present. The first checks that prefabs are instantiated and parented under UIParent. The second checks that the existing instances are reused and no duplicates appear. With a toolkit forced to null, the log should read "Background UI toolkit is not initialized on " or "Foreground UI toolkit is not initialized on " followed by the state, matching the current output. Pressing the close button should still animate, play the sound and take the close path. The project should then compile without the Boo assembly, assuming no other code needs it, which I still have to confirm.